The renderer and several UI, particle and entity files spell out the 16-pixel tile size, the 480x270 screen size and the 34-by-20 on-screen tile span as bare numbers. This makes the code hard to read and easy to get out of step: changing the tile size or the internal resolution would mean finding every 16, 480 and 270 and guessing which ones mean a tile or the screen. These values should be named once and used everywhere they mean that. Rendered output, HUD centring, culling and coordinate conversion must stay pixel-for-pixel the same.

Today the map renderer works in tiles of 16 pixels on a 480x270 screen, and both facts are written in as literals. GetScreenTiles starts at the floored scroll tile minus 2 and ends 34 columns and 20 rows later. The background code computes deathOffset and scrollY with map.Height * 16 and background.Height * 16, each minus 270. tileScrollX/Y are the scroll modulo 16. The tile loop steps destX by 16. Light positions, GetRenderPosition and its inverse multiply or divide by 16. The HUD centres the ticket row, instant-death text and score across 480. The same numbers show up in the options windows, the particle cull test, the error screen, text areas, a physics volume, a cutscene camera centre and the scene-select overlay.

The trouble is that 16 is used for more than one thing. Some 16s are the tile size. Others are a text line height: optionHeight in the options menu and the "+ 16" that drops the score one line below the ticket row. A global search-and-replace would merge these two meanings. So I'm going through by hand and replacing only the uses that mean a tile, a screen dimension or the draw span, with named constants on Core: TileSize, ScreenWidth, ScreenHeight, DrawTilesX and DrawTilesY. The line-height 16s stay as they are. So do the 32-pixel insets, the 2-pixel prompt gap, and the rectangles at 135 and 202 on the scene-select screen, since those are layout choices and not derived sizes. The "- 2" lead in GetScreenTiles also stays literal. Its comment says it must equal MovingTileLayerPadding, and changing that link is a separate question.

I'm making these compile-time constants, not values read from settings or computed at startup. That keeps the arithmetic integer and free of cost in the per-tile loop, and keeps the types the same. I thought about deriving DrawTilesX from ScreenWidth / TileSize plus padding. But the current 34 and 20 are tuned spans, not a formula I can check from these lines. So for now the constants should simply hold 34 and 20, and the render range stays identical.

Types need care at each site. The cull test and the window centring were integer before and should stay integer, which an int constant gives. In GetPhysicsVolume the expression 2.0 / 16 becomes 2.0 / TileSize, which is still a double division. The text area used Area.Width * 16d. With an int constant the product is probably still floating point if Width is a double, and it gets cast to int either way, but I should confirm Area's field type. GetTilePosition divides by the constant. If screen.X and camera.Scroll.X were ever both integers, that would truncate, though it did so before as well, so behaviour matches.

Several comments still quote "16 pixels" or "480-pixel HUD width" as worked examples. I'll leave their numbers, because they read as concrete examples and stay true at the current values. The related files (options menu, particles, entities, maps, the error screen, the cutscene and the scene selector) need the same substitution so that nothing still hard-codes the screen or tile size.

A test should pin down that nothing moves. GetScreenTiles for a few scroll values, including negative ones, should give an end minus start of 34 and 20 before padding. GetRenderPosition and GetTilePosition should round-trip a fractional tile position. A particle whose Left is exactly at the screen width should die, and one just inside should survive. The options windows should land at the same X and Y for a known window rect. A screenshot comparison of one level with a scrolled background would catch anything the unit checks miss.